When the raster calculator divides one raster by another and hits a zero divisor, it shows its divide-by-zero message and stops, but the input rasters are left changed. They keep the shared extent and cell size that were set up for the calculation. If I then run another calculation on the same layer, for example dividing it by a valid raster, the result is built from the altered input rather than the layer as it really is. A stopped division should leave its inputs exactly as they were, so later calculations give correct results.

In the division branch of the calculator, the first valid cell with a zero divisor ends the run. The code shows the DevideByZero message, closes the form and returns. The dataset created earlier keeps only the blocks written so far, and no layer is added. Before that point, though, the raster properties of both inputs have been set to the shared extent and to a common width and height for resampling. The early return skips whatever puts them back, so MyRasterProps1 and MyRasterProps2 stay clipped and resized. Those properties belong to the layers' rasters, so the change outlives the form and affects the next calculation that uses the same layer.

The simplest fix is to restore them on that exit path, just before Close(). I set Extent, Width and Height on both props back to r1Extent/r2Extent, r1Width/r1Height and r2Width/r2Height, which the code already saved. I could restructure the loop so that every exit goes through one cleanup block. That is a bigger change to a long method, and the zero-divisor return is the early exit that matters here. I also update the comment so it states that the inputs are put back. Other early returns in the method probably need the same look, but I am keeping this change narrow.

The test should run the real sequence. It uses a raster of zeros that covers only part of the first raster, so the failed run still shrinks the first raster's extent. A fresh form then divides the same first raster by the 20 m raster from the existing case. The map must end with four layers, which shows the failed run added nothing. The result must still hold the quotients { 4, 6 }, { 1, 1 } at 20 m over the shared extent. If the first raster's extent were not restored, those values or that extent would come out wrong.